Test method names across the suite carry prefixes like J5_, J12_ and J13_ in front of otherwise descriptive names. These look like codes from some outside numbering scheme that the tests do not explain. They make the names harder to read in test runner output. They also break up the plain-English sentence that each name is meant to be. The wanted outcome is that every test name reads as a behaviour description and nothing else. Names must stay unique and keep their existing wording after the prefix.

In this file, the [Fact] methods covering the second half of the game are all named with a J-number prefix. Examples are J5_FirstPlayStartsInRoom8AndWritesTheSaveALaterPlayRestoresIt and the J12_ group for the Hiyoko, the driver box, the escape code, the keypads and the drag controls. The tests for the title, menus, stage flow and first-half rooms follow the same pattern. What the numbers refer to is unclear from the tests themselves. Several tests share one prefix, and the numbers jump between files. So the prefix neither orders the tests nor identifies one uniquely. It only adds noise ahead of the readable part.

I want to remove the prefix and leave the rest of each name exactly as it is, instead of renaming tests more broadly or replacing the prefix with traits or categories. The descriptive tail already says what each test checks, and keeping it unchanged keeps the edit mechanical and easy to review. The method bodies, the [Fact] attributes, the Latter() and Session setup and the assertions are all untouched, so behaviour cannot change.

The main edge case is collisions once the prefix is gone. Within this file the remaining names are all distinct. Across files, FirstPlayStartsInRoom8AndWritesTheSaveALaterPlayRestoresIt and the first-half FirstPlayWritesTheSaveFadesAndOpensInputAndALaterPlayRestoresIt still differ, and they sit in separate classes anyway. The other test files need the same treatment so the style is consistent. Anything that filters tests by the J-number names, such as a script or CI filter, would probably need a look. The existing tests should be enough to confirm this, since they should all still be discovered and pass under their new names.